When a campaign is set up with a starting year, only the year itself is saved. Whether that year is divisible by four or by two is not saved. So a campaign that starts in a year like 1492 can miss its extra month, such as The Blue Moon. The setup flow should record these year properties so the first year's calendar matches the later years.

Today the year field in `InputCollector` (case 6) stores only the parsed value under "year". The leap-style behaviour in `DateMaker` depends on `isYearFour` and `isYearTwo`. Those flags are probably loaded from PlayerPrefs when the game starts, so they can be missing or stale for the first year; I still need to check where they are read. I will write "is_yearfour" and "is_yeartwo" next to "year" at the moment the year is entered, using the same parsed value. That way the flags cannot disagree with the stored year. A year divisible by four is also divisible by two, so both flags must be set together.

`DateMaker` needs two fixes alongside this. In `Start`, the else-if means a year divisible by four never gets `isYearTwo`. The flag-clearing check also fires only on exactly the 2nd day of month 8 (month 3 in calendar 1). A campaign that starts later in the year would keep the flag and fail to roll over correctly, so that check should cover any later day or month.

Tests should cover three things. A campaign begun on the 1st day of month 2 in 1492 should reach "1st of The Blue Moon, 1492" after 29 days. Leap and even years reached after the extra day should still roll over after the last month.